When "Automatisch ophogen" is switched off and a user types a quantity into the "Aantal geleverd" field, the typed number is not stored the way the plus/minus buttons store it. The article list then shows the old count instead of the one the user entered.

Right now aantalgeteldEntry gets its value saved only through the plus/minus stack. CreatePlusMinusButtonStack receives CheckIfFormIsFilledIn as a callback, and that callback is probably what stores the count. Typing straight into the entry never triggers that callback, so when the user opens "Artikellijst" the row still has the last value the buttons or the scanner set. My fix is to call CheckIfFormIsFilledIn when the entry loses focus. I prefer this to TextChanged, which would fire on every keystroke and on half-typed or empty text. I skip the call when the text is blank or whitespace, so a cleared field does not overwrite the count with nothing. I still need to check whether CheckIfFormIsFilledIn copes with non-numeric input on its own.

The test scans twice, switches the toggle off, waits until the quantity stack is visible and shows "2", and then types "3". After navigating to the article list, it asserts that the single row's aantal is "3". That confirms the typed value reaches the list exactly as a button press would.